Across the API client classes, the pageable list methods all follow the same wasteful pattern. Methods like ListByUserId, ListForDisplay, ListPayments and List first await the client's Get call into a local variable and then return that variable on the next line. In a few places the request body is also cast to object for no reason. None of this changes behaviour, but it adds noise to dozens of near-identical methods and makes the real differences between them harder to spot. We want these methods to read as simple, direct pass-throughs, with no change to what callers get back.

The invoice client class has a group of list methods: ListStoredPaymentCredentials, ListByUserId, ListByOrganizationId, ListForDisplay, ListQuotesByRFQ, ListInventory, ListPayments and List. Each one builds a path from Path, sometimes adding an id or type in the query string. It calls Client.Get with a PageableResponse of the relevant DTO, passing true and then the select, filter, orderBy, skip and top arguments. It stores what comes back in a local named result and returns it on the next line. That local does nothing. It is never inspected or transformed and carries no information.

The cause is purely stylistic, and the same pattern repeats across the client classes. The entitlement methods use the same var result then return result pair. The user client does the same with a local named resp. The payment method client also casts the body argument to object in its Put and Post calls, even though the parameter is already a DTO type. Because the methods are so regular, the pointless local hides the only things that differ between them: the DTO type, the path and query string, and the boolean flag.

I'll collapse each pair into a single return await of the Client.Get call and leave every argument exactly as it is. The return type of each method stays the same, and so do the path strings and the boolean flags, including the false in the payment method List. One option the code invites is to drop async and return the Task directly. I'm not doing that. It changes how exceptions surface: a synchronous throw from Get would escape the method instead of being captured in the returned task. It also removes these frames from stack traces. Keeping async plus return await holds behaviour identical and still removes the noise.

One case needs care. Methods that post and then return result.Result unwrap a BaseResponse, so the local is genuinely used there. Those keep their local and only lose the redundant cast. For the object casts, I'll probably confirm that Client.Post and Client.Put don't have overloads that would bind differently once the argument is typed as the DTO instead of object. If a generic or more specific overload exists, removing the cast could change which method is chosen. That needs a look before I drop the casts.

Beyond this invoice class, the same cleanup goes into the entitlement client, the payment method client and the user client. Other client classes that use the same pattern probably need it too, so the whole client surface ends up consistent. In the user client the methods use nullable annotations and System.Threading.Tasks.Task fully qualified. I'll leave those signatures alone and only change the method bodies.

Tests should show the refactor is invisible to callers. For a few representative methods I want a stubbed client to check three things: the exact path and query string passed to Get, the boolean flag, and that each paging argument is forwarded unchanged. The returned PageableResponse should be the same instance the stub produced. A test where Get throws should confirm the exception still surfaces when the returned task is awaited. For the methods that lose the cast, the test should assert that the same body instance reaches Post or Put.